The "Leprechaun" achievement class has a misspelled name, AllCoincsChievement, that is hard to read and search for. Some local variable names are also unclear. Rename these so the achievement code reads cleanly. Saved achievement progress and unlock behaviour must stay exactly as they are.

The class is declared as AllCoincsChievement, but the comment where it is checked already calls it the AllCoinsAchievement. It gets constructed in the list setup and in the unlock check for HasGotAllCoins. I am renaming the class and its constructor to AllCoinsAchievement and updating both call sites. I am not adding an alias, because keeping the old name would only keep the confusion alive. The comment above the list warns that reordering shifts saved unlocks onto the wrong achievements, so the Add call stays in exactly the same position. The save loop writes one line per achievement in list order, so a pure rename is probably harmless to existing saves. Other references to the old class name may exist and still need a look; the compiler should flag any I miss.

While I'm here, I'm renaming the save loop's variable aa to achievement. In the jump check, the local NumberofJumps holds a parity, and its name clashes with the AchBool field, so I'm renaming it jumpParity. None of this changes behaviour. A test should confirm two things. First, a save written before the rename still loads the same unlocks in the same order. Second, collecting all coins still unlocks "Leprechaun".